When the JoinNow dialog opens in a select mode, for example to pick a stored document to open in Word or Excel, the web page can only report a save or a cancel back to the form. So the user's picks never reach the caller, and opening a stored document from an Office program cannot work. The page needs a way to hand back the stored files the user picked, including any the user unticked. The dialog should end as OK when something was picked and as Cancel otherwise, with the first file treated as the document to open.

Right now the form registers two JavaScript functions on the web view, JSSAVE and JSCANCEL, and nothing else. OnSave runs the file checksum processing, takes its DialogResult and SaveFileResponse, and closes. That works for the save flows. The select path is different: the ODMA SelectDoc call, which the new Word and Excel openers go through, expects the form to say which stored document was chosen. The page has no callback for that. I'll register a third function named JoinNowSelect, since the page's script has to call it by that exact name, and give it its own handler. Reusing OnSave would be wrong because it assumes files are being uploaded through the checksum processor.

The handler receives one JSObject per file with FileKey, FileName, ChangedName, Extension and an optional Selected. I turn each into a JoinBlob. I skip any argument that is not a JSObject, using OfType, which needs System.Linq. FileName and Extension fall back to empty strings. FileKey and ChangedName may stay null. Selected counts as true unless the page sends an explicit false, so a page that leaves the field out still means "picked". The whole list goes into SelectedJoinBlobs, and the first entry's FileKey goes into SelectedOfficeFileKey because the first file is the one an Office program opens. An empty list means Cancel, not OK. I still need to confirm that both properties exist on the form and that SelectDoc reads SelectedOfficeFileKey after ShowDialog returns OK. OnSave keeps closing the form as it does now.

A test should check four things. Calling JoinNowSelect with two objects gives OK and the first key. Calling it with no arguments gives Cancel. An object with Selected false is kept with Selected false. A non-object argument is ignored.